When the stash list is filtered on more than one column, the stash listing report (and the filtered list behind it) shows items that fail an earlier column's filter, as long as a later filtered column matches. For example, an item whose name isn't among the chosen names still appears if its description is chosen. An item should appear only if it passes every column that has filter values chosen, so the report reflects what the user actually filtered for.

IncludeStashItem starts with include = true and then visits each stash column in turn: name, duration, delay, stock, available, manufacturer, price, caliber, description, UPC and so on. For every column with a non-empty ValuesChosenForFiltering it assigns include from a Contains check. Because each check assigns and does not combine, only the last filtered column in that order decides the result. The doc comment even records this, noting that a failing name filter followed by a matching price filter returns true. That is the bug, not something to keep.

The smallest fix is to AND each check into include, so any failing filtered column excludes the item. Columns with no chosen values still impose no condition, because the Count > 0 guards stay as they are. I could return early on the first failure, but &= keeps the repeated structure uniform and easy to scan. The comment needs rewriting to say that every filtered column must match. Whatever feeds the stash listing report probably goes through this predicate via the list's filtering, but I should confirm that the report reads the filtered objects.

The test signs in, adds a red and a blue comet with a unique tag, and sets name values to only the red one and description values to both colours. The blue comet then fails the earlier column and passes the later one, which is exactly the old failure. After UpdateColumnFiltering and the report click, the report rows should hold only the red comet. The test clears both columns' filter values afterwards so other tests aren't affected.